The web service tests are not isolated when several test processes run at the same time. Each run deletes and reuses one shared temp directory for persistent data, so parallel runs can clobber each other's files and fail at random. Each process should get its own data location. The "load from server" test should still reliably exercise the server path.

Today the WebServiceTests constructor builds a fixed directory, "webservice-tests" under the temp path. It recursively deletes that directory if it exists and then points GAME_PERSISTENT_DATA_PATH at it. If two test processes run at once, one process can wipe the directory while the other is writing to it, or the two can read each other's leftovers. Adding Environment.ProcessId to the directory name gives each process its own directory. With that, the blanket delete in the constructor is no longer needed to guard against other runs, so I will drop it. Keeping a recursive delete on a directory shared by many processes is exactly the race I want to remove.

Dropping the wipe has a cost. A stale cached file from an earlier test in the same process could make the DataLoaderAsync test load from disk, and then analyticsLabel would not be "fromServer". So I will build the DataLoadStrategy first and delete only the file at strategy.FilePathDisk(start) before loading. File.Delete does not throw when the file is missing, so a fresh directory is fine as long as the directory itself exists; that still needs a check. The test should keep asserting that the data came from the server.